On the outcome screen, the text for sign 5 and sign 10 is wrong: each picks the wrong entry from the 201 text group, so players read a description meant for something else. Every sign should show its own entry.

In `outcome`, a chain of `my_sign` checks appends a "201|NN" reference to `temp_text`, and that reference selects the shown string. Signs 2 through 12 follow a clear layout: signs 2–4 use 80, 83, 86; signs 6–8 use 81, 84, 87; signs 9, 11, 12 use 79, 85, 88. So the entries step by three, offset by the sign's group. Sign 5 points at 76 and sign 10 at 72, and both break that layout. By the pattern they should be 78, which sits before 81, and 82, which sits between 79 and 85. The cause looks like two mistyped indices, not a logic fault.

I am only fixing those two numbers. Swapping the if-chain for a formula or a lookup array would be tidier, but it would touch every sign for a two-value bug. Sign 1 is outside this block, so I still need to confirm its value fits the layout. I also need to check that the text table really has entries 78 and 82 with the intended wording, since no other files change. A test should assert the reference string for every `my_sign` from 1 to 12, especially 5 → "201|78" and 10 → "201|82".